In the dialog's type selection, choosing "default" in a type dropdown should show the matching default-value text box. When the field key itself contains "dd", that text box never appears, so users cannot enter a default value for that field. It should appear for any key.

In ddType_SelectedIndexChanged the text box is found by taking the sender DropDownList's ID, calling Replace("dd", ""), prepending "default", and passing the result to phTypeSelect.FindControl. Replace strips every occurrence of "dd", not only the prefix. So a key like "address" becomes "aress", FindControl returns null, and the tb != null check quietly skips setting Visible. The existing comment already admits this.

The dropdown IDs are probably always built as "dd" plus the key. I still need to confirm that where the controls are created. If so, dropping exactly the first two characters with Substring(2) recovers the key unchanged. Checking StartsWith first would only matter if some other control were wired to this handler, and Substring would throw on an ID shorter than two characters, so I'll confirm the wiring too. The stale comment should be corrected. A test should pin down that a key containing "dd", such as "address", toggles its "default"-prefixed text box, and that a key without "dd" behaves as before.